The drive information page fails on drives that lack certain SMART data. If the spares-remaining reading, attribute 0xAD or attribute 0x01 is missing, the page breaks while filling the labels or working out the life percentage. A model whose eighth character is not a known P/E-cycle letter also shows a bad value. It either reuses the rated cycles of the drive selected before it or divides by zero. Missing figures should stay at "--" and the life chart should stay empty when life is unknown. An unrated model should show 0 rated cycles, whichever drive was selected earlier.

Today the pie chart method clears its items and then asks one of two helpers for a life percentage: GetSQFlashLifeCycle for SQ flash disks, GetCustomizeLifeCycle for the other supported kind. It adds whatever number comes back as a slice. Neither helper has a way to say "unknown". The spares-remaining helper reads smartInfo.Value straight from SMART.GetSmartData, with no check for null. The other helper's fallback uses the index that DiskHelper.GetSmartData returns for 0xAD to reach into SMART_ATTRIBUTE. It then divides by MaxProgram. ShowVendorSMART does the same indexing for the ECC count (0x01) and the average program (0xAD). When an attribute is absent that index is probably -1, so these reads throw instead of leaving "--".

The MaxProgram problem is subtler. ShowVendorSMART picks the rated cycles from the eighth ModelName character, and its switch has an empty default. An unknown letter leaves the field as it was. On first use that is 0, and the life formula then divides by zero. After a rated drive it is that drive's number, so the label and the chart describe the wrong disk. The fix is to set MaxProgram to 0 in the default case. The comment that says other letters leave it unchanged needs to become "other letters give 0".

To signal "unknown" I want a sentinel, not an exception or a nullable return, so the helpers keep their double signature. double.NaN fits: the spares helper returns it when smartInfo is null, and the other helper returns it when the 0xAD index is -1 or MaxProgram is 0. The chart method then returns right after the helper call if the value is NaN, so nothing is added to the cleared chart. That matches how unsupported disks already end up with an empty chart, and I widen the comment there to say "with a known life". Catching exceptions around the whole method would also hide real faults, so I prefer explicit checks at each point where data can be missing.

For the labels in ShowVendorSMART, I only assign ECC count and average program when the index is not -1. Their earlier text, "--", then stays, as ShowSMART already does. I should still confirm that the labels really are reset to "--" before each drive, or a stale value from the previous disk could remain. The comment there claims ShowSMART does this, but it is worth a check. The fallback also still reads four bytes from offset 2 of the raw value, and I leave that alone.

A test should build several drives. One SQ drive has a rated model letter, and a second one has a different letter. A third SQ drive has its 0x01 and 0xAD lines removed, and a Micron drive has its 0xB4 line removed. The test selects them in turn, with the rated drive first. It checks that label_MaxProgram reads "0" for the unrated one, and that both ECC and average-program labels read "--" on the bare drive. It also checks that no life tip appears on the unrated, bare or Micron drives. Selecting the rated drive first is what catches a MaxProgram value carried over from the previous disk.